The I2C wrapper methods in the firmware-update API layer return their result with redundant expressions of the form "call(...) == 0 ? true : false". The same kind of noise shows up elsewhere in the tool: fully qualified type names where a short name already works, and casts to a type the value already has. The behaviour is correct, but the clutter makes the wrappers harder to read and review, and it triggers analyzer warnings. The wanted outcome is a cleaner wrapper layer that behaves exactly as it does today, with every success/failure result unchanged.

Each wrapper in this API class calls into GvLedFWUpdateDll inside a try block. I2CInitial, I2CReadFWVersion, I2CAPChangeToIAP, I2CIAPChangeToErase12ByteMode, I2CIAPSetAPFlashTable, I2CIAPSubmitCRCAP, I2CIAPFlashAP12ByteMode and I2CIAPChangeToAP each compare the native return code to zero, then pass that bool through a ternary that yields true or false. The ternary adds nothing. The comparison already gives the bool the method returns. It is only noise, and code-style analyzers flag it.

The fix is to return the comparison on its own. I am deliberately not touching the catch blocks or any other part of each method. This is a readability pass, and success still means a return code of zero. I could introduce a shared helper for the "== 0" check, but that would be a new abstraction for an eight-line pattern and would pull call sites around. The direct comparison is the smallest, clearest form. For I2CReadFWVersion the ref parameter fFWVersion is still passed through untouched, so callers still get the version filled in.

The same cleanup fits the main update code. There, Newtonsoft.Json.Linq.JObject.Parse can become plain JObject.Parse, because the variables are already declared as JObject, which shows the short name resolves. System.Threading.Tasks.Task can become Task only if System.Threading.Tasks is imported, since CancellationTokenSource, which is already used without qualification, lives in System.Threading. That means System.Threading is imported, but I should confirm System.Threading.Tasks is too and that Task does not clash with another type there. The (long) casts on nAPFileSizeBase can also go, since that variable is already declared long. The fallback rule stays as it is: a missing per-kind size falls back to FW_FileSize, and a missing FW_FileSize falls back to 0.

No behaviour should change, so the test is parity. Each wrapper should return true when the DLL returns 0, false for any nonzero code, and the same value as before when the DLL call throws. Config parsing with and without FW_FileSize_A1, A2 and B1 should produce the same sizes as before. A build with warnings enabled should show the simplification hints gone.